The XML editor's folding refresh keeps running for as long as the app runs, even after the editor is closed or removed from the window. This wastes work and likely keeps closed editors in memory. The refresh should pause when the editor is unloaded and resume when shown again.

Today the constructor creates a local DispatcherTimer with a 1.5 s interval, wires foldingUpdateTimer_Tick and starts it. Nothing ever stops it. A running DispatcherTimer is held by the dispatcher, and its Tick handler references this control. So an editor removed from the visual tree probably stays reachable and keeps recomputing folds on a document nobody sees. I could promote the timer to a field and expose a Dispose or Close method, but every host would have to remember to call it. Hooking the control's own Loaded and Unloaded events needs no cooperation from callers. The lambdas capture the local timer, so no new field is required. I also update the comment, which currently says the timer runs for the whole life of the control.

Loaded and Unloaded can fire more than once, for example when a tab is switched away and back. So Loaded must restart the timer, not just Unloaded stop it. Calling Start on a timer that is already running is harmless. A test should check three things: the timer stops after Unloaded, folding updates resume after a later Loaded, and an unloaded, dereferenced editor can be garbage collected.